When "use GPS to plot" is turned on in settings, the GPS does not start. Only changing the GPS port reinitialises it, so the user must restart or fiddle with the port before the position shows. Toggling the setting should start or stop GPS reading immediately.

In MainControllerVM, the ShowGPSToTrackButton getter lazily attaches a handler to Settings.PropertyChanged. That handler raises ShowGPSToTrackButton when UseGPSToPlot changes. It calls _Map.InitialiseGPS() only when GPSComPort changes. MapVM.InitialiseGPS already checks Settings.UseGPSToPlot and exits early when it is off. It also handles the Windows location choice, so it is the right single entry point. Turning the flag on never reaches it, which is the bug. The narrowest fix is to call InitialiseGPS for UseGPSToPlot as well as GPSComPort, with the same _Map null guard.

Edge cases: turning the flag off still runs InitialiseGPS. It probably does nothing beyond the early exit, and I need to check whether an open port should be closed there. The handler exists only after the property is first read, as the comment notes. A test should toggle UseGPSToPlot with a map present and confirm that InitialiseGPS runs and opens the configured source.